The hook signature declarations for the WorldGen event-args types are spread across several source files. The same nested classes and delegates, such as FinishDrunkGenEventArgs.OriginalMethodDelegate and its BeginInvoke/EndInvoke orig and hook delegates, end up declared more than once, or declared as non-partial classes in more than one place. That probably keeps the assembly from compiling cleanly. I want each event-args class and each hook or orig delegate declared exactly once. Every signature that callers name today should still resolve under the same fully qualified name.

Right now the file for the drunk-world finishing step declares FinishDrunkGenEventArgs and its nested OriginalMethodDelegate as plain static classes. Inside, it declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke alongside the Invoke and ctor pairs. Other files open the same outer WorldGen class as partial and nest event-args classes in it. Some of those are partial, like GetTileTypeCountByCategoryEventArgs. Others are plain, like GetNextJungleChestItemEventArgs. A non-partial nested class cannot be reopened in another file. Two declarations of the same delegate name inside one class are a duplicate-member error. So the likely cause is that a class body is split across files while these members are still declared in more than one of them.

The fix follows the pattern the partial declarations already use. I'll mark FinishDrunkGenEventArgs and its OriginalMethodDelegate as partial and keep only one declaration of each delegate. Here I drop the BeginInvoke/EndInvoke hook and orig pairs from this file and keep hook_ctor, orig_Invoke and the Invoke hook. I could instead merge every part into one file per event-args type. But that means deleting and rewriting whole files, while the partial approach only means pruning duplicates. The same pruning applies elsewhere: orig_ctor and orig_Invoke under GetTileTypeCountByCategoryEventArgs, the event-args orig_ctor, and whole class blocks for GetNextJungleChestItemEventArgs, GetTileVisualHitboxEventArgs and TreeGrowFXCheckEventArgs.

The risk is deleting a declaration that has no twin. Before I remove hook_BeginInvoke and the rest from this file, I have to confirm that another partial part of FinishDrunkGenEventArgs.OriginalMethodDelegate still declares them with the same signatures. Otherwise code that names them stops compiling. The same check applies to each removed block in the other files. Any remaining declaration of these classes elsewhere also has to carry the partial modifier, or the build still fails. The orig and hook pairs have to stay matched: each hook_ references its orig_ by name, and both must land in the same class.

A test should start with a clean compile. Then, using reflection over On.HookEvents.Terraria.WorldGen, it should check that each event-args class and its OriginalMethodDelegate expose exactly the expected set of nested delegate types: ctor, Invoke, BeginInvoke and EndInvoke, each with an orig_ and a hook_. Each should appear exactly once and keep its parameter lists unchanged.